The startup splash window never shows its status line. The text such as "ドメインの初期化中" is set, but it never appears under the logo, so users get no sign of startup progress. The status line should be visible below the logo and fully inside the window.

Right now SplashWindow sets up m_status. It gets a height, a border, a width, and a location just below the logo at logo.Height + ControlsConfig.YInterval. But it is never added to Controls. On top of that, ClientSize is set to exactly the logo's size, both in the constructor and again in OnCreateControl. So even once it is added, the text box would sit below the client area and be cut off. OnCreateControl also skips base.OnCreateControl().

I'll add m_status to Controls. In both places I'll size the client area as the logo height plus YInterval plus the status height. I'll keep the resize in OnCreateControl because it runs once the handle exists, but it should call the base method first. The test opens the window through ShowSplash and sets StatusText. It then checks three things: the form has exactly one child control, a TextBox; that TextBox shows the text; and its Bounds lie within ClientRectangle. It closes the splash in a finally block. That test should pin down the fix.